The preTime text sent and read by this request depends on the device's culture. On some devices the date separators, calendar or time separator differ, so the server gets an unexpected timestamp. Reading a value back can also fail. It should always be a Gregorian "yyyy-MM-dd HH:mm:ss" string, whatever the device locale.

The string property wrapping PreTime formats with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture applies. The existing comment already notes that the date separators follow that culture. A culture with a non-Gregorian calendar, or with different separators, produces text the server probably cannot read. The setter calls DateTime.Parse(value) under the current culture, and a FormatException there fails the whole deserialization. So a value written on one locale may not read back on another.

I am passing CultureInfo.InvariantCulture to both the format and the parse calls. That fixes the calendar and the ':' separator. The other option would be to escape the separators in the pattern, but that leaves the calendar culture-dependent. I keep Parse rather than ParseExact, so other invariant forms still read, and bad text still throws as before. The comments need updating to match. A test should run the getter under a non-Gregorian, non-':' culture, check that the output equals the invariant string, and check that it round-trips through the setter.